Zombies now spawn off-screen at the level's rate, but they appear with no orientation: they do not face the lawn mower they are chasing. They should turn toward the mower when they spawn, so their heading matches their pursuit and the game reads correctly.

The current test ZombiesSpawnOffScreenAtTheLevelsRate starts a game with Play.Playing(1, 1, 1). It pulls myZombieList through play.Get and checks two things. The list is not empty, and no zombie's position lies inside the 1280 by 720 screen rectangle. It says nothing about rotation. A zombie that spawns with the default rotation of 0 passes, even though it should be turned toward the player's mower.

I rename the test so it also states the facing requirement. I add one assertion that every spawned zombie has a rotation other than 0f. This is a loose check, not an exact angle. An exact expected angle would tie the test to the spawn position and the mower's location. A zombie placed exactly along the zero-angle axis would be an odd edge case, but spawning off-screen makes that unlikely. The spawning code probably also needs to set rotation from the direction to the mower. That part still needs a look.